Connecting the form over Ethernet to an address where nothing listens does not fail cleanly. The socket comes back unconnected, and the first attempt can even try to close a null connection. A refused connection should show "Connect failure!" and leave the button ready to connect again, and a form test should prove this.

Today openConnectTCP waits up to 2000 ms on BeginConnect and returns the socket whether it connected or not. The form's catch therefore rarely runs. When it does, it calls closeConnectTCP on tcpConnect, which is null before the first attempt. I'm making openConnectTCP throw a SocketException on timeout, or pass on EndConnect's error for a refused connection, and close its own socket before it rethrows. The form then only closes tcpConnect if it is non-null. I prefer this to checking Connected in every caller, because the failure comes out where it happens.

In the form test I pass the port into ConnectEthernet. One attempt goes to a loopback port that nothing listens on, the next to the stand-in's port. The test should pin the popup text "Connect failure!", the btConnect text staying "Connect Device", and that the later real connection still reads the device info and runs commands.